The FPPro data layer carries readers and record types nothing uses any more: the machined-pieces view of the .LST list, the .OPT/.OPA header-parameter readers, and some unused piece fields. Prune this dead surface so that what remains is what callers actually rely on.

This file declares FPProLstMacItemData, a filtered view of .LST pieces where AppliedMachinings is above zero. It is filled by GetMacFirst and walked by GetMacNext. It also declares FPProHeadOpaItemData, a copy field for field of FPProHeadOptItemData (FrontWaste, EndWaste, PositioningWaste, BladeWaste), which exists only so GetOpaPar can copy the .OPT-shaped header into it. I'm also dropping GetOptPar, GetOpaPar and GetCutCyclesOpt from the reader. With them gone, nothing in the reader uses the Mac or Opa structs, so I can delete both. I'm keeping FPProHeadOptItemData because ReadOpt probably still fills it. I'm not merging the Opa type into it, since the reader that needed the Opa type is going away.

In the same pass I'm removing the unused piece fields MachineNameLav, ProfileMirroringLav and machineCODE, plus the ConnectionString setter. Before I delete anything, I still need to search the project for remaining callers. The tests should keep covering the readers that stay, which in view are the CE lookups and the job-description selects, and they should not reference any removed member.